Switching to a plan that has no markers leaves the previous plan's markers in the object list (listBox2). The list should always show only the markers of the plan on screen, and be empty for a plan without any, so users aren't misled.

When a plan is selected, the handler clears listBox2 and rebuilds ObjectColor only on the path where the plan has markers. A comment there even says that a plan without markers keeps the previous plan's contents. There is no other branch, so the old items stay in the list. ObjectColor also stays stale, and listBox2_DrawItem reads it by item index. The fix is an else branch that clears listBox2 and sets ObjectColor to an empty array, so the two stay paired.

The existing plan-switching test should cover this. It should place one marker ("Boiler") while plan 1 is shown, then check plan 2's background. After that it switches back to plan 1 and expects exactly the item "0001". Switching to plan 2 should then leave the list empty. Going in this order shows the list fills again correctly after it has been cleared.